The device-level tests for the inventory app cover list search only loosely: they check that one matching word finds a list and that an unrelated word does not. They say nothing about queries with several words, mixed case, extra spaces or words in a different order. Nothing covers the full flow of creating a list with a brand-new user and document type and then editing its header. I want tests that pin down both behaviours so regressions in search or in list creation and editing are caught.

Right now the search test taps startSearchButton, types "count" and expects "Count A" to appear, then types "other" and expects it to disappear. The negative case is weak because "other" shares no word with the title. I want to show that search matches every word of the query against the title, ignoring case, order and repeated spaces. So "a  COUNT", with a double space and upper case, should still find "Count A". "count b" should not find it, because one of its words matches and the other does not. That contrast is the useful part: it separates an "all words must match" rule from an "any word matches" rule. I still need to confirm that the search code really behaves this way and does not just match a substring.

For creation I am adding a separate test rather than extending an existing one. It starts from StartPastTips, opens addListFab, creates user Ann and picks her, creates document type Invoice and picks it, names the list "Count A", and goes back. It then checks the list row: count 0, the title, today's date, and "Ann • Invoice". Next it opens the row's menu through the "\uf142" glyph, probably an icon font character, taps Edit, and expects nameEntry to be prefilled with "Count A". After renaming and saving it expects "Count B" in the row.

The date check needs DateTime, so the file needs a using System. Formatting with "MM/dd/yyyy" assumes the app shows dates in that format. I should check that against the current culture, or the test could fail on other locales.